The stripe clip transition, like other slide effects, moves its slide matrices with a `Translate` call. The transform matrix type's translation member is not reachable under that name, so these effects probably do not build. They should build again and slide the stripes exactly as before.

Today the transition shifts four matrices. The first back matrix moves by `offsetY`. The first front matrix moves by one slide height (via `NumericHelper.J5Nf4iR7q` on `GetSlideSize().Height`) plus `offsetY`, so it enters right behind the back slide. The second pair gets the negated values, so alternate stripes move the opposite way. The problem is only the method name: the matrix's translation member goes by `PDQr6mWuZ`, an unclear name, and `Translate` probably does not resolve. I could add a `Translate` alias on the matrix type instead. Calling the existing member directly keeps the transform type untouched and matches how the rotate-and-zoom effect elsewhere gets fixed, where only the translate calls change and `Rotate` and `Scale` stay as they are.

Every argument and sign stays identical, so the motion is unchanged. That includes the zero X component and the mirrored negative offsets. Any other `Translate` callers on this matrix type in the remaining effects still need a look. A test should pin down that, for a given offset, the first back matrix ends up at (0, offsetY) and the first front at slide height plus offsetY. The second pair should be the exact negations of those.